Two comments in the VPN service startup code begin with an internal tracker reference ("WRS-235:"). That prefix means nothing to someone reading the source and goes stale once the tracker moves on. The comments should explain the Win7 CoreCLR fix in their own words.

In the service's startup path, two comments open with a bare tracker key. One explains why we log the Win7 CoreCLR hosting fix status: without the fix, the .NET 10 runtime fails to initialize on Win7 SP1 with 0x80131506. The other sits next to the Win7CoreClrFixReport.ReportIfNeeded call inside the Sentry setup. The explanations are useful, but the "WRS-235:" prefix is noise. It points outside the codebase and adds nothing that the rest of the sentence doesn't already say.

I'll drop only the prefix and keep each comment's wording as it stands. I'm not rewording or relocating them, and the logging and reporting behaviour around them stays exactly as it is. Other files are getting similar small cleanups in the same pass, such as an unused local and redundant casts, but nothing depends on these two comments. Since only comment text changes, there is nothing to test beyond confirming that the build still succeeds.